The logger has no way to take its configuration from the saved settings asset Unity provides, which holds an output on/off flag and a list of categories with their enabled state. Users want one call that applies those saved settings to the logger, so the game starts configured as saved without switching each category by hand.

Today the logger is configured only through individual calls. EnableOutput sets s_enabled, and ActivateCategory turns one category on or off. The sample game shows the cost: it switches "AI" off with a hard-coded ActivateCategory call, even though the saved LoggerHolder asset already carries LogEnabled and a BooleanCategories list of ActivableCategory entries. I want a public static LoadSettings that takes the holder, passes LogEnabled to EnableOutput, and calls ActivateCategory for each entry. Reusing the existing setters keeps the state changes in one place and avoids writing to the fields directly. Afterward, later calls to ActivateCategory or EnableOutput should still override the loaded state. The sample should build a holder with "Player" on and "AI" off and load it. That needs a using for System.Collections.Generic.

The test should pin down several points. An enabled category logs in the "On*on" form, and a disabled one stays silent. Loading again with LogEnabled false silences output, even at LogLevel.High. Logging nothing more after re-enabling should leave the output as the single line "On*on".